While translation is running, the dashboard start card shows the wrong state. Before any subtitle line has appeared, the card says translation is under way. Once the first line is shown, it switches to the "first lines pending" message. That is the reverse of what the player should see. The card should say first lines are pending until the first line is shown, and only then report that translation is running. In both states the offered action stays Stop.

In StartCardModel's translating branch, the fallback arm of the SessionCheck switch picks the kind with a ternary. It uses FirstLinesPending when FirstLineShown is true and Translating otherwise. The specific session verdicts, FullScreen, NoMatch and NoDialogue, map to their own kinds and are not touched. Only the default arm has its two outcomes swapped. The fix is to flip the ternary so that FirstLineShown gives Translating and the not-yet-shown case gives FirstLinesPending. The action stays Stop in both. I prefer flipping the branches to negating the condition, because reading "shown then Translating" directly is clearer. Renaming either kind is not needed.

The default arm is also the result when a specific verdict is overruled. The dashboard test shows this: with NoMatch plus PackMissing, the outcome falls back to the generic translating kind. That case has no FirstLineShown set, so after the fix it should yield FirstLinesPending with Stop rather than Translating. The automatic-area case with NoDialogue still yields SessionNoDialogue with Stop, which is unrelated to this ternary. The automatic-mode override that follows the switch probably needs a quick look, to confirm it doesn't key on the old kind names in a way that depends on the swap.

The tests in DashboardTests currently encode the inverted mapping, so they have to change with the code. The table case with only Translating set should expect FirstLinesPending. The case with FirstLineShown added should expect Translating, and the overruled-NoMatch assertion should expect FirstLinesPending. Together these pin the two arms of the default branch and the fallback path.